When the project-assessment step fails or the request is cancelled after photos are requeued and saved, the download queue never receives those photos. They stay marked as queued in the database with nothing processing them. Enqueueing must happen whatever the assessment step does.

The requeue action saves the changes first, so the frames are already persisted in the queued state. It then awaits `_projectAssessments.EvaluatePhotosAsync` with `HttpContext.RequestAborted`, and only after that loops over `photos` and calls `_downloadService.Enqueue`. If the evaluation throws, or the client disconnects and the token cancels it, the loop never runs. The rows are committed as queued but nothing is handed to the worker, so they are probably stranded until something else picks them up.

I'll wrap the evaluation in try and move the enqueue loop into finally. Any exception, cancellation included, still propagates to the caller, but the enqueue has already happened. I don't want to swallow the exception, because the caller should still see the failure. The null check on `_projectAssessments` stays inside the try, so behaviour is unchanged when there is no assessment service. A test should make the evaluator throw, or cancel the token, and assert that every photo id still reaches `Enqueue` while the exception surfaces.